The headless editor host used by the tests can click labels but cannot type into text or number fields. Because of this, inspector paths that depend on typed input, such as renaming a colour-matrix layer or entering a hue value, go untested. Tests, and the console host through a `type:LABEL=VALUE` argument, should be able to enter text into a field found by its label, so these paths can be checked end to end.

Today the rename test only checks that the "Rename: " field appears, then applies and confirms that it goes away. The layer keeps its old name, so the test removes it through "Matrix/Remove". Nothing checks that a typed name takes effect. The local/shared layer test never edits any value. Other suites work around the missing input by assigning fields such as `level.Prop.Path` directly instead of going through the inspector. With a typing call on `EditorHost` that targets a field by label, the rename test can enter "Sky" and assert that "Rename: Sky" is gone and " Sky" is listed. It then removes the layer through "Sky/Remove", which proves the new name took effect.

For the layer inspector I type "90" into the field found by the label "0". That field is probably the hue field, looked up by the value it currently shows, though this needs a check. After a pass and one frame I compare the object's first matrix with the matrix generated from a `Data` set to a hue rotation of 90. I add a `SpriteRenderer` first because `Matrices` probably reads matrices from renderers, so without one there would be nothing to compare. The console host needs a matching `type:` argument that splits the text at the first '='.